The time-state combo box fills itself without first emptying its list. Each fill method appends the loaded states to what is already there. Refilling the box, for example after the data changes or when switching to another kind of fill, leaves duplicate or stale entries. Each fill should show exactly the states it loads (all, daily, hourly, the yearly-balance subset, or the Arabic-flagged set) and nothing left from earlier. The yearly-balance fill should also build again against the leave-configuration type.

Every fill method in this control follows the same steps. It creates an `AttendanceBusiness`, assigns the result of one of `GetTimeStateAllType`, `GetTimeStatedaily` or `GetTimeStatehorly` to `Data`, and loops over it calling `this.Items.Add`. Nothing empties `Items` first, which the comment in the first method admits. A second call therefore doubles the list. Calling a daily fill after an all-types fill leaves the all-types entries in place. One variant keeps only states whose leave configuration has `m_YearlyBalance` set. Another sets the Arabic flag on each state before adding it.

I could have the callers clear the box, or skip filling once it holds items. Both are worse. The first spreads a duty across every screen. The second stops a refill from picking up new data. I will call `this.Items.Clear()` inside each of the five methods, after `Data` is assigned and before the loop. If the business call throws, the old items then stay as they were and are not wiped. Clearing probably also drops the current selection, which seems right for a fresh list.

The yearly-balance method declares its local as `DataAccess.LeaveConfig`. As I read the data layer, that type is nested in `LeaveConfigData`, so the declaration needs the nested name `DataAccess.LeaveConfigData.LeaveConfig`. The filter stays as it is. A test should call each fill twice and check that the item count equals the number of states loaded. It should also check that switching from the all-types fill to the daily fill leaves only daily states.